The game's fixed values (stage and content ids, the hard-mode event-dialogue id range, the user-server data key, text separators, server result codes) are currently reached through several different paths across the code. Call sites disagree on where a constant lives, and that makes moving or renaming anything brittle. We want one shared home for these constants, with every caller, including the scenario scene, reading from it. Gameplay behaviour must not change, whether in scenario playback, hard-mode event dialogue detection, or line splitting.

Right now the scenario scene reads its constants through the fully qualified GameData.Define path. It uses GameData.Define.Value.UserServerDataKey to fetch the ClientServerData from UserData, and GameData.Define.Value.HardModeScenarioStartId and HardModeScenarioEndId in two places to decide whether _startID is an event dialogue. It also uses GameData.Define.String.LineSep to split the scenario description text. The constants are being gathered into a single static Define class in the Torvaria namespace. That class already has HardModeScenarioStartId at 10000 and HardModeScenarioEndId at 20000, and it is meant to replace the scattered Define locations. Once it exists, the old GameData.Define path has to go.

I'm switching these references to plain Define.Value and Define.String rather than spelling out Torvaria.Define or adding a file-level alias like the d = Torvaria.Define one used elsewhere. The short form keeps these lines readable. The catch is that it relies on the name Define resolving to the Torvaria class in this file. That needs a look at the file's using directives, and it matters most if Fensanix is also imported and something named Define is still visible there, because that would be ambiguous. If it is, I'll qualify the name instead. I also need to confirm that the new class carries UserServerDataKey and a nested String with LineSep.

The hard-mode check must keep both bounds strict: strictly greater than the start and strictly less than the end. I'm only changing where the names come from, not the comparisons. Other files move at the same time. Their namespace imports become using static on Torvaria.Define, and the long casts on ServerResult comparisons disappear, so those results are probably long constants now. A test should pin down three things. Ids exactly at 10000 and 20000 are not treated as event dialogue, while ids just inside the range are. The description split on LineSep yields the same fields as before. The server data lookup still finds the client data for the last server group.